When a user chooses to send an error report from the exception dialog, it fails before the mail is ever sent, because the sender address built from the user, computer and culture is not a valid address. Users should be able to send these reports whatever their display language.

The sender address for the `MailMessage` is currently `SystemInformation.UserName` + "@" + `SystemInformation.ComputerName` + "." + `CultureInfo.CurrentCulture.DisplayName`. `DisplayName` is a human-readable name such as "English (United States)", with spaces and parentheses. That gives the `MailMessage` constructor an invalid address, which it probably rejects with a format error, so the report never reaches the support address. I'll use `TwoLetterISOLanguageName` instead. It gives a short plain token like "en" or "de", which reads naturally as a pseudo top-level domain. `Name` ("de-DE") would also work, but the two-letter form is simpler.

Edge cases remain. Under the invariant culture the token is "iv", which is still a well-formed label. User names containing spaces or other special characters could still make the address invalid, so that part probably needs a look as well. A test should set a culture such as de-DE and check that building the message does not throw and that the sender address ends in ".de".